The optional string parameter on the PrimitiveGraphDataUnit constructors is called `label`. That name is misleading. For Average, Minimum, Maximum, Median and StandardDeviation units it is always null, and for Point units it holds an identifier generated from the grid point id. In both cases it describes which selector produced the unit, not a display label. Callers pass it by name, so the misleading name appears wherever graph data units are built. The parameter should be renamed to `selectorDescriptor`. Every named argument in the primitives code should use the new name, and graph output should not change.

In this method each statistic the reference info requests gets its own PrimitiveGraphDataUnit. There is always an average. Minimum, maximum, median and standard deviation are added when their flags are set in GraphDataSelectorTypes. The statistics pass `label: null`. After them, one unit per entry in SelectedGridPointIds passes `label: id.GenerateLabelFromId()` together with the grid point from refInfo.GridPoints[id]. All of these calls pass the string by name, and each sits next to a GraphDataSelectorType argument. So the string is really extra information about the selector: nothing for aggregates, the point's identifier for Point.

The problem is naming only. `label` suggests text that ends up on a chart axis or legend. This value qualifies which selector the unit came from. I want the constructor parameter, and probably the backing property on PrimitiveGraphDataUnit, to be called `selectorDescriptor`. That way the call sites say what they mean.

I could keep `label` and add an overload or an alias, but that leaves two names for one concept. I could also switch the call sites to positional arguments so the rename doesn't touch them. That would make `null` opaque next to the enum argument, and the named form is what makes these calls readable now. So I rename the parameter and update every named argument. Both constructor overloads need the rename: the one with a grid point, used for Point units, and the one without, used for the statistics. Named arguments compile against the parameter name, so any call site still using `label:` fails to build. That helps me here, because the compiler lists every remaining caller. I still need to search the other primitive types, section graph data (GetSectionGraphData is probably built the same way), and the tests for `label:`. Serialization or UI binding that reads a property called Label also needs checking if that property gets renamed.

The values themselves must not change. Aggregate units still get null, and Point units still get GenerateLabelFromId() of their id. The statistics keep their current calculations over the whole grid from 0 to GridPoints.Length. That includes the median taken as ElementAt(values.Length / 2) after ordering, and the standard deviation, which is null when averageValue is missing.

A test should build graph data for a primitive with every selector flag set and a few selected grid point ids. It should assert that each aggregate unit has a null selector descriptor, and that each Point unit's descriptor equals GenerateLabelFromId() of its id and carries the matching grid point. The existing statistic values should stay as they are.